When an output folder (pastaSaida) is configured, processing breaks after a file is renamed. The file is moved back into its original folder instead of staying in the output folder. The SSW, external FTP and ESL uploads then look for it in the original folder and fail or send the wrong file. Separately, documents whose key is not a 44-character access key crash the IxleDex, Lanveren and Runtec steps. When integration fails, the file's notes do not say why. Files should stay where the output folder setting puts them, every integration should find them there, short keys should skip those integrations, and failures should record the reason.

In the rename step, the code checks whether the original file exists under the output folder when pastaSaida is set, and under a.originalPath otherwise. The move target, though, is always a.originalPath + "\\" + a.fileName. With an output folder configured, the renamed file therefore leaves the output folder and lands back beside the source. Later steps repeat the same assumption. The SSW call in both method 2 and the fallback branch, the external FTP upload, and the ESL UpCompIdFrete read all build their paths from a.originalPath. None of them respects pastaSaida.

The fix is to settle on one location rule and use it everywhere: pastaSaida when its Length is greater than 0, and a.originalPath otherwise. The existence check already uses this rule, so the move destination and each later reader should use the same expression. An alternative is to leave the move as it is and keep reading from originalPath. That would quietly defeat the output folder setting, and the existence check shows the file is expected to live there. I'll repeat the inline conditional to match the surrounding style. A small helper would be tidier, but consistency with the existing check is what matters here. I still need to look for any other place in this file or its siblings that builds a path from originalPath plus fileName after the rename.

The second problem is key length. The IxleDex lookup, the Lanveren condition and the Runtec CNPJ filter each call a.chave.Substring(6, 8). The Runtec filter does this only when configRuntec.cnpjCliente is non-empty. When the key is shorter than 14 characters, for example an empty key or a partial number from a failed lookup, Substring throws and the whole file's processing stops. These integrations only make sense for a full access key, and the other code already tests a.chave.Length == 44 before slicing it. So I'll add that same test to each of the three conditions. For Lanveren it has to come before the Substring comparison so that short-circuiting protects the call. Files with other keys then simply skip these integrations.

Third, in the catch near the end that sets a.integrado = false and the status to Erro_integracao, the exception message ex2.Message is discarded. The user sees an error status with no explanation. Appending the message to a.OBS makes the failure diagnosable and matches how other steps already build up OBS.

Edge cases to watch. When pastaSaida is empty, every path must resolve exactly as before, through a.originalPath. When pastaSaida is set but the file is not there at rename time, the existing else branch handles it and I'm leaving that alone. The SSW method 1 branch doesn't read the file, so it needs no path change.

Tests are part of this. The FTP, ESL and SSW tests currently force c.pastaSaida = "", which hides the bug. Those overrides should come out so the tests run with whatever output folder the test environment sets, which is probably a non-empty one. A test should then confirm three things: the renamed file ends up in the output folder, the FTP, ESL and SSW integrations succeed from there, and a file with a non-44-character key passes through without an exception from the key-based integrations.